Two bugs in the UI controls. The calendar control always starts with four week rows when no date is selected, so months that span five or six weeks lose rows. The image-path rewriting in HTML content corrupts URLs when one image path is a substring of another or repeats. Both outputs should be correct.

In the calendar rendering, `weekCount` defaults to a hardcoded 4 and is only recomputed from `currentDT` when that has a value. With no current date, the grid uses four rows even when today's month needs more. The month being shown in that case is probably today's, so the default should come from `today.WeekCount()`. It is still worth checking what `WeekCount` returns for a month starting late in the week.

For the image paths, each match's `imgUrl` is applied with `htmlContent.Replace`, which rewrites every occurrence of the string, not just the matched one. A URL that appears twice gets the prefix twice, and a short URL that is a substring of a longer one corrupts the longer one. I will instead edit at each group's `Index`, removing and inserting there. I'll keep a running offset, because earlier insertions shift the later positions. The match indices still refer to the original string. A test should cover duplicate URLs and overlapping, prefix-sharing URLs, and check that each ends up with exactly one `refPath` prefix.